This local-controls settings page no longer builds against the current control and type libraries. Its designer code sets the key and teach-input combo boxes, their caption labels and the page headline using enumeration member names that the libraries no longer provide, so the form does not compile and the designer cannot open it. These members should be set using the libraries' current names while keeping what the page is meant to do. Labels should appear as plain notes, the controls should use read-only access with normal labeling, and the combos should list enumeration entries as text. This matters because every other display page is being moved to the same names.

The InitializeComponent block of this page configures five controls: the combo boxes cmbKeys and cmbTeachInput, their caption labels lblCKeys and lblCTeachInput, and the headline label lblHeadlineLocalControls. Each one sets an AccessType from SDKTYPELIBLib.enumSDKAccessType using the member accSDKOperator0 and a LabelUsage from CWGuiControls.enumSDKLabelUsage using slUsageDefault. The labels also set a LabelType of EnumBaseLabelType.ID, and the combos set ShowEnumItems to enumSDKShowEnumItems.ShowAliasName. Those member names do not match the enumeration members the current libraries expose, so the assignments no longer resolve.

The other display pages show the cause and the expected fix. They replace names like enumSDKActualValueWriteWriteValue, eUserUser, lblUsageExtrudedTextStyle97 and Array with a consistent set: SDKREADONLYACCESS or SDK_READWRITE for access, Usage_NORMALLABEL or SDKLUNOLABEL for label usage, and eLabelTypeNote or eLabelTypeUnit for label type. I am mapping this page onto the same vocabulary. Every AccessType becomes SDKREADONLYACCESS and every LabelUsage becomes Usage_NORMALLABEL. The three labels get eLabelTypeNote, since they are captions and a heading rather than units. Both combos get ShowEnums_TEXT, which seems to be the current way to show enumeration entries as readable text, as ShowAliasName presumably did.

A different approach would be to write numeric casts that reproduce whatever integer values the old names had. I am not doing that. The file is designer-serialized, and the designer will write symbolic names back the next time someone saves the form. Casts also make the intent impossible to read, and they tie the page to values I cannot confirm. Using the same named members as the sibling pages keeps the forms consistent and editable in the designer.

The mapping takes some judgment. The underlying values of the old and new members may not match, so each choice depends on meaning, not on a matching number. The sibling pages themselves are not uniform. Some buttons and labels get SDK_READWRITE, while others that already used SDKREADONLYACCESS keep it. I am choosing read-only here for every control on this page, including the combos. I should confirm that the combos still accept user selection with that access type. If the library treats read-only as locking the control, they would need SDK_READWRITE. The headline's font, location, size and text stay as they are; only the enumeration-valued properties change.

This work continues beyond this page. Every other form that still uses old member names needs the same treatment, including WriteValueMode values such as eWriteValueModeSTM, which another page maps to WriteValueMode_NORMAL. Any code-behind that sets LabelType after InitializeComponent also needs a look. One page overrides two unit labels' types at runtime and now uses eLabelTypeUnit. This page may have similar assignments in its constructor, and those need to be checked.

For verification, the project has to compile against the current libraries with no references left to accSDKOperator0, slUsageDefault, ShowAliasName or EnumBaseLabelType.ID. The form also has to open in the designer without serialization errors. At runtime, a check should confirm three things. The headline and the two captions should render as note-style labels. Both combos should fill their lists with the text of the enumeration entries for their variables. Both combos should still allow a selection under the chosen access type.